The sign-in screen builds its information text, with privacy policy and terms of use links and centred alignment, but that text never reaches the screen's information TextView. Users see no information text, and the links cannot be tapped. The formatted text should appear in that view, and tapping a link should open its target.

The method builds a SpannableString, ss, from informationText. It puts a clickable span on the terms-of-use phrase and, probably, a similar span on the privacy-policy phrase, then centres the whole text with an AlignmentSpanStandard. Then it stops. Nothing hands ss to a view, so the spans are built and thrown away. Even if the text were set, a TextView only passes taps to ClickableSpans when it has a link movement method, so setting TextFormatted by itself would still leave the links dead. I plan to look up the informationText view by id, assign ss to TextFormatted, and set MovementMethod to LinkMovementMethod.Instance. View can be null if this runs before the layout is inflated or after it is torn down, so I use a null-conditional lookup and skip the assignment in that case.

The Android Widget and Text.Method namespaces are needed. A test should check that the view model's InformationText is not empty and that the TextView's Text equals it.